Most column definitions in our schema classes leave the third `DBField` argument blank and take whatever the constructor's optional value is. In `ServiceManagerLoggingOld` that covers the dates, wait and cycle times, `Disabled`, the progress counters and the status-update columns. Whether each column is required is therefore decided out of sight. Every definition should state that setting outright, with the current meaning kept: these columns stay not required, and the ones already marked True stay required. That lets readers see a column's requirement at a glance, and lets us revisit the constructor default without silently changing any table.

In `ServiceManagerLoggingOld`, `GetFields` builds a `DBFieldCollection` from `DBField` constructors that take many positional, optional arguments. The third one looks like a requirement or nullability flag. `GUID`, `Service_Action_Name`, `Last_Status`, `Startup_Type` and `Notification_Level` pass True explicitly. Everything else leaves the slot empty (", ,") and inherits the optional default. That covers `Date_Last_Started`, `Date_Last_Completed`, `Start_Wait_Time_Sec`, `Cycle_Period_Sec`, `Disabled`, `Process_Current_Record`, `Total_Records_To_Process`, `Additional_Process_Information`, `Once_A_Month_Date`, `Next_Run_Time_For_Process` and `Status_Last_Updated`.

The problem is that a column's requirement depends on a value declared somewhere else. Reading this method, you can't tell whether `Disabled` or `Once_A_Month_Date` may be null without opening `DBField`. It is also fragile: if the constructor's default ever changes or becomes mandatory, every blank slot in the project changes meaning at once, across tables that have nothing to do with each other. I'm treating the default as False, since the columns that must be required already say True. I still need to check the constructor signature to confirm this before relying on it.

I'll fill each blank slot with an explicit False rather than changing the constructor. Changing it would be quicker but would not make call sites readable, and flipping the default would alter schema behaviour for every table. I'll also keep positional arguments instead of switching to named ones. Named arguments would clash with the style of every other call in these files, and the trailing run of empty commas before the description string would remain anyway. Only that one slot moves from implicit to explicit; the surrounding arguments stay exactly as they are.

Edge cases are few but worth checking. Fields with a length or default in later positions, such as `Additional_Process_Information` with 1000, must keep those values in the same slots. Only the third position should change, so comma counts must match. `StatusField` is built separately so its dropdown can be attached, and it already passes True, so it is left alone. The same applies to `Startup_Type` and `Notification_Level`, which carry their own dropdown managers.

The same blank-slot pattern appears in other schema classes. The subscriber table has `Authorized`, names and `Email_Address`; the task list has `Task_Number`, `Status`, `Assigned_To` and the dates; the `InMemory` helper tables have their own columns. They should get the same treatment so the convention is uniform. I'll search the project for `DBField(` calls whose third argument is empty and update each one. If the constructor is later made non-optional, the compiler will catch any I miss.

A test should pin down that behaviour is unchanged. For `ServiceManagerLoggingOld`, the collection should still hold the same columns in the same order. `GUID`, `Service_Action_Name`, `Last_Status`, `Startup_Type` and `Notification_Level` should still be flagged required, and every other column should not be. Types, lengths, descriptions and dropdown managers should be untouched. The simplest approach is to compare the requirement flag and type of every field against a fixed expectation. If schema generation is testable, the generated column definitions should also be identical, nullability included.